The first time a player presses a slots venue on the Slots Home screen, the game should download that venue's asset bundle and then its sound bundle. Right now the sound request asks for the main bundle name a second time, so the venue's sounds never arrive. Each bundle should be requested once, in that order.

The sound bundle name comes from `AssetsBundleSoundName()`, which calls `slotsAssetsNameGenerator.generate(slotsVenue)`. That is the same call that produces the main bundle name. So when the venue is first opened, the sound request carries the main bundle name, something like "slots-vegas.data", and the sound bundle is never fetched. The fix is to have the generator produce a separate sound name and have `AssetsBundleSoundName()` use it. I don't want to append a suffix at the call site, because the naming rules belong in the generator. The generator needs a `generateSound` method, and I still need to confirm its format gives "slots-vegas-sound.data" for Vegas.

For the test, I start from Home and go to the slots scene. I listen for `AssetsEvents.REQUEST_ASSET_BUNDLE` on the core dispatcher and record each `AssetBundleName`. Then I press the Vegas home button and step a few frames. The assertion compares the exact list, in order, against "slots-vegas.data" followed by "slots-vegas-sound.data". An exact list also catches a duplicated request or a missing sound request.